Running the 3245A calibration program means passing every switch on the command line each time, and logs can't be sent to a chosen folder without it. I want to put defaults such as TITLE or NPLC, and the log directory, in the program's config file next to the executable. A switch given on the command line must still override the config value, so one-off runs stay easy.

Today the argument parsing in Anagram splits each argument on '/' and '=' and matches it against the switch fields, so the command line is the only source. The simplest route is to turn every appSettings entry whose key equals a field's Name into a "/NAME=value" string and put those in front of args. Then the existing loop handles them like typed switches, and since it probably assigns in order, a later command-line switch overwrites the config one. This also means the "user parameters are" log line shows the config-derived switches, which helps when reading a log. Keys that match no field, such as log-directory, are not turned into switches. Whether log-directory is already honoured elsewhere still needs a look.

The test must run a copy of the program in its own temp folder, because the config is read from the file beside the dll and must not affect other tests. It sets TITLE, NPLC=10 and log-directory, then passes /NPLC=1. It checks three things: the result CSV is named after the config title, the output reports NPLC 1 (the command line wins), and exactly one log file lands in the configured folder.